The two places that create LANConfigManager refer to its app modes by different, clashing names: Sender and Unknown in one, SERVER, RECEIVER and NONE in another. The code therefore cannot agree on one set of modes. I want one consistent naming, None, Server and Receiver, used everywhere. Also, after starting the LAN config server, the Stop button should become usable so the server can be stopped.

Right now InitializeMembers creates a placeholder manager with AppModes.Unknown, and StartService_Executed replaces it with one built in AppModes.Sender. The window that parses "/Mode:Server" and "/Mode:Receiver" instead uses SERVER, RECEIVER and NONE. Both sets cannot match a single enum. The fix is to settle on the PascalCase names None, Server and Receiver and use them at every site. I'm choosing those over keeping Sender/Unknown because the command-line switches and the tab layout already say Server and Receiver. The comments that describe which mode replaces which also need updating so they don't mention Sender or Unknown. The enum definition in LANConfigManager and any other references probably need the same rename, and that still needs a check across the project.

Separately, after StartServer the code disables btnStartLANConfigServer but never explicitly enables btnStopLANConfigServer. It also calls UpdateControls(false), and I don't rely on that to turn Stop on. So I'll enable Stop right after disabling Start. Subscribers are still notified before _isRunning is set, so during their handlers the Stop command keeps showing as unavailable. A test should check that after a start the manager's mode is Server, Start is disabled and Stop is enabled, and that the placeholder is created in None mode.